The version check fetches its list from an address hard-coded inside the info service. That address differs from the one the constants class declares and cannot be changed without editing the service. The check should follow one configurable setting that can be pointed at another host.

GetVersionInfo in InfoService builds its own HttpClient with ApplicationConstants.WebApiTimeout. It calls GetAsync on a literal URL that lives outside RootUri. ApplicationConstants already declares a VersionUri entry, but it is a const holding a different address, so two sources of truth exist and the service ignores the constant. I am making the service read ApplicationConstants.VersionUri and turning that field from const into static so its value can be set at runtime, for example for a test or staging host. I am not folding it into RootUri, because the version list sits on a separate host. I am updating the summary comment to name VersionUri.

Everything else in the method stays the same. The timeout is unchanged, and a failing status still becomes an exception rather than a result with Success false. Because the field is now mutable, callers that assign it need a look to make sure they set it before the first check. A test should set VersionUri to a stub endpoint and confirm that GetVersionInfo requests exactly that address and parses the list.